The OAuth provider for modern-auth email hard-codes the Microsoft 365 and Gmail sign-in and token addresses in its factory methods. The client id and secret already come from the program's App.config. The two endpoints should come from there too, so that a deployment can point them where it needs. When nothing is configured, no run, including a test run, should reach out to an outside provider. Configuration should be the only place that decides where sign-in goes.

CreateMsOffice365Provider and CreateGoogleSmtpProvider build an OauthProvider. Each sets AuthUri and TokenUri to fixed literal addresses, and only ClientId (plus ClientSecret for Gmail) is read from ConfigurationManager.AppSettings. Any code path that builds one of these providers and starts the flow therefore has real endpoints baked in. It can open a browser or post to a token endpoint even when the app has no client id configured. The split is also inconsistent: half of what identifies the provider lives in config and half lives in code.

I'll read four more appSettings keys: Office365AuthUri, Office365TokenUri, GmailAuthUri and GmailTokenUri. Each uses the same pattern as the client id, falling back to String.Empty when the key is missing. That keeps every factory property uniform and means an unconfigured install gets empty addresses. I could keep the literals as defaults when the key is absent, but that defeats the point, because a bare config would still sign in externally. Scope stays as it is, since it describes what the app asks for, not where it goes.

The class summary needs to list the new keys and say that none is set in code. App.config files for the program probably need the new keys added, with real values where modern auth is actually used. Whatever consumes AuthUri and TokenUri should be checked for how it behaves on an empty string, ideally by failing clearly rather than throwing an obscure URI error. A test should pin down that with no such appSettings both factories return empty AuthUri and TokenUri. It should also check that a configured value is passed through unchanged.